The parameter `enableFuChaung` on `SetFuChuangWaitanSettings` in the DaoYouDao Android wrapper is misspelled. It doesn't match the method name or the sibling `enableWaiTan`. It should read `enableFuChuang` so the public signature is consistent and easier to read, with no change in behavior.

`SetFuChuangWaitanSettings` takes `enableFuChaung` and `enableWaiTan`. It logs, then passes both values straight to `daoYouDaoAdsClass.CallStatic("setFuChuangWaitanSettings", ...)` and logs any exception. The first parameter name swaps two letters compared with "FuChuang" in the method name and in the native method string, which makes the API look sloppy. I'll rename it to `enableFuChuang` in the signature and in the one place it's used inside the method. The native method string, the argument order and the try/catch stay exactly as they are, so nothing reaching the Java side changes.

Renaming a parameter in C# doesn't affect positional callers. It does break any caller using a named argument like `enableFuChaung: true`, so I still need to search the project for that. Any interface or other platform implementations declaring the same method should probably get the same spelling for consistency. A test only needs to confirm that both flags still reach the native call unchanged and in order.